When saving profiles and lessons, a row the database refuses is skipped quietly. The rest of the save goes through, but the user is never told that some changes were lost. The same silent loss happens in the word and group editors. I want each editor to tell the user, after saving, which rows failed.

Choosing the sound folder also mangles the path if the file name appears earlier in the path. Only the trailing file name should be cut off.

In the save routine, ContinueUpdateOnError is set to true on tblProfilesTableAdapter and tblLessonsTableAdapter before Update and set back to false afterwards. With that flag on, a failing row only gets its RowError set, and nobody ever reads it, so the user believes everything was saved. The word and group editors follow the same pattern. Rather than repeat a loop in each form, I'll add one shared helper in Utils. It walks every table's GetErrors() in the DataSet, joins the RowError texts one per line, and shows a single error message only when something failed. I'll call it with DSApp right after the flags are reset. A test should edit a row in an editor, delete that row from the database behind the editor's back, save, and expect exactly one error message.

The sound-folder browse uses FileName.Replace(GetFileName(...), ""). That removes every occurrence of the file name, including one inside a folder name, for example a directory called "a.wav". Taking a Substring that drops only the last GetFileName(...).Length characters keeps the trailing separator and is correct. The existing comment already claims "only the folder is kept", so I'll reword it to say the name is cut off the end.

While I'm here, the OpenFileDialog in the browse handler and the LessonType object in the lessons-filling block are never disposed. I'll dispose the dialog after use, and dispose LessonType once its rows have been copied, before it is set to null. The dialog in the word editor's sound-path handler needs the same treatment.